When a chunk is flushed to all the players waiting for it, the server rebuilds and recompresses the same ReceiveChunk packet once for every player. With many players waiting on the same chunk, that wastes CPU and allocations. The packet should be built once per flush and the same bytes sent to each player. What clients receive should not change.

Right now SendTo does all the work. It gets a ByteBuilder, writes the ReceiveChunk id, the position and the compressed blocks, and sends the array with ReliableWithBuffering. SendToReceivingPlayers copies receivingPlayers under the lock, clears it, and calls SendTo for each player. So WriteCompressed and ToArray run once per player even though the chunk data is identical. I'll move the packet building into a method that returns the byte array. SendTo stays a thin wrapper, so any other callers don't change. SendToReceivingPlayers builds the packet once outside the lock and sends that one array to each player.

If the player list is empty, I skip building the packet. One thing still needs checking: NetworkWrapper.Send must not keep or change the array in a way that breaks sharing it across players. A test should confirm every player receives byte-identical packets, that WriteCompressed runs once per flush, and that an empty list sends nothing.